Circle symbols in the trend legend are rendered into the wrong bitmap size. The 7x7 special case is applied to Cross instead of Circle, so circles come out at 8x8. Circles should be 7x7, squares 5x5 and everything else 8x8.

Today CreateSymbolBitmap starts every symbol at 8x8. It shrinks Square to 5x5 and Cross to 7x7, then fills the whole rectangle with backColor before the switch draws the shape. The 7x7 branch is keyed on the wrong enum member. Circle, which FillEllipse draws across the full w by h, gets the 8x8 default. Cross gets a 7x7 block that, per the existing comment, holds only background colour. The fix is to key that branch on Symbol.Circle and correct the summary doc so it names Circle as the 7x7 symbol.

The comment saying Cross stays a 7x7 background block no longer fits, so it goes. Cross falls back to 8x8. I still need to check separately how Cross is drawn. Since the ellipse fills the full bitmap, a test should pin down that Circle yields a 7x7 bitmap, Square 5x5, and Cross and the rest 8x8.